The stage tool has behaviours that no test holds in place. In the demo editor, an edit with an empty field should leave the step untouched, and with nothing selected, Remove, Edit/EditConfirm and path tracing should do nothing. Add Model should add another of the stage's last model, not the first model in the list. Loading the stage list editor should throw no exception, and paging past the last area and back should still work. These need regression tests so they can't silently break in saved stage data.

The stage tool tests drive a `Session` with scripted commands and then check the captured output or the saved prefs. `TheListPagesNineStagesAndChaptureWritesEveryThumbnail` pages NextArea twice and BackArea once before Chapture. That never goes beyond the second forward page, and it never checks the scene load for exceptions. I want to extend it and add two new facts: one for the demo editor and one for Add Model.

For the demo editor I go to stage index 9 (NextArea from the StageMaker scene) and open EditDemo. First I edit the enclose step's time only, to 2. The first EditConfirm's output should then read data2Text "時間：2　遅延：0.5", so the delay is unchanged. Next I take the rotate step, switch its type dropdown to 0, and clear the delay field before confirming. The point is that an empty field must not produce a half-converted step. After the second EditConfirm the type label should still read "回転". After the build, the saved demos[1] should still be rotate with value "0,90,0" and delay 0.5. demos[0] should be the enclose with its cell list unchanged and time 2.0. Checking the saved JSON under APP_DATA, not just the UI, is what makes the test meaningful. The UI could look right while the stored record is wrong.

Pressing Next once more wraps the selection to nothing. In that state I press Remove, Edit and EditConfirm. Then, with type 0 selected, I press Edit, do a down/up at a screen point and press EditCancel. None of these should remove or alter a step or add a new enclose trace. The single `Assert.DoesNotContain` over every step's output for "error:" or "exception" catches index-out-of-range style failures from acting on an empty selection. The demos assertions after Build catch silent changes. Closing, opening Editor, building and accepting the dialog is what writes the prefs, so that tail of the script is needed.

For Add Model I step BackArea then BackStage to reach "C6 レスキュー". I assert that stage name so the test fails clearly if navigation changes. Then I open EditModel, press AddModel and run `show`. Pig is the stage's last animal model. The expected behaviour is that the new model copies the last model, so I count lines starting with "Field/Stage/Pig #Charactor" and expect exactly 2. I also assert that no "Field/Stage/Dog" appears, because Dog is probably what a first-of-list default would produce.

In the list test I page NextArea three times and BackArea twice. The existing `After` index arguments have to move with that. The "no text:" check moves to the third NextArea (index 2), so it covers going past the last populated page. The "B" check moves to the second BackArea (index 1), so it shows the list comes back to the B area. I also add a check that the StageListEditor load output has no "exception". The editor's Start fills the list before the list component's own Start has run, and that ordering is exactly where a null reference would show up. The 25-thumbnail count and the scene round-trip assertions stay as they are.

These are test-only changes. If any new assertion fails, that points at the tool code, and I will need to look at the demo edit, model add or list initialisation paths rather than loosen the test.